After the main menu logo is hidden and shown again, the title banner doesn't reliably come back in the right state, even when the localized game title means it should be visible. This also happens after a language change made while the logo is hidden. When the logo returns, the banner should match the current title.

Today both places in MainMenuObjects read "MainMenu.GameTitle" and compute gameLive: the banner shows only when the title isn't exactly "Potion Punch". The first place sets bannerText and the animator's "Show" bool straight away. The language-change handler, which gets the title from languageManager, touches the banner only while the logo is on screen and otherwise leaves the decision to ShowLogo. But neither place records gameLive in showBanner, the value ShowLogo uses to bring the banner back after HideLogo. So ShowLogo works from a value that is never set from the title, or from one that a language change has made stale.

I could have ShowLogo fetch the title again and redo the comparison. Instead I store gameLive in showBanner at the two points where it is already computed, so the "Potion Punch" rule stays in those places and ShowLogo just replays the decision. The language handler has to store it unconditionally, even when it skips the banner update, because the hidden-logo case is exactly the one ShowLogo handles later. A test should hide the logo, change the language in both directions (to and from a "Potion Punch" title), show the logo, and check that the banner's Show state matches the new title.